The command-driven harness can play scene objects, frames and purchase taps, but it cannot exercise the VK social helpers. There is no way to feed it a raw VK app-friends response or a users response and see how they are parsed. I want a `friends` command that takes the raw app-friends reply, and a `users` command that takes a raw users reply. Each should print what was parsed, and for each user whether they play and which photo URL would be chosen. Then this parsing can be checked from plain text input.

Today the loop splits each stdin line into a command word and an optional argument and dispatches through a switch. Unknown words fall through to "> unknown command". Nothing touches SocialUtils, so VKDeserializeAppFriendsResponse, VKDeserializeResponse, InList and VKGetUserUrl cannot be driven from a script. I add two cases. `friends` deserializes its argument and keeps the list in a local declared before the loop, so a later `users` line can use it. `users` wraps its argument in a VKRequest's response field, deserializes it, prints the count, and for each entry builds a VKUser from its photo fields. It then prints the id, whether InList finds it among the app friends, and the URL VKGetUserUrl picks.

Edge cases drive the shape. A null result prints "none", and the loop then runs over an empty list instead of throwing. Users often lack some photo sizes, so I read each photo key through a small Field helper using TryGetValue, which gives null and not a KeyNotFoundException. If `users` comes before any `friends`, "plays" is simply false. I still index item["id"] directly and cast it to long. That assumes the JSON layer yields longs for integers, which is probably true but should be confirmed.

The harness needs the VK types to compile. SocialUtils, VKRequest and VKUser must be reachable, with settable response and photo fields, so those files need a look. A test should pin down the fallback order of photo URLs, "plays" before and after `friends`, and "none" for unparseable input.